The guild main view has a rank button, but the guild ranking behind it is not usable from the town yet. It should open a list of guilds ordered by power, each row showing the guild's name and its wins. The player's own guild should appear in that list at its place, and also in a separate own-guild row that marks a top-three place with the medal sprite. Closing the list should return to the guild main view. Relatedly, the arena rank list should include the player's own account at its rank.

Today the guild test goes from the town's guild building to the applier list, takes Kesh in, and then opens the guild fight panel. It never touches the rank button on GUI_GuildMainView, so nothing checks the ranking. I need the rank panel, GUI_GuildRankList, to fill its rows from guild data sorted by power, with each row's guildName and winNums set, and its selfRank row set for the player's guild. In the test data Dawn Blades is probably the strongest guild, so it comes first, and the guild in second place has 5 wins.

For the own-guild row I want to reuse the arena's top-three sprites, such as pvp_rank_1st, rather than add new guild art. A place outside the top three probably needs a number label instead of a sprite, and I still need to look at how ties in power are ordered. The rows sit under a container named "constent". The name is odd, but the row paths have to match it. The close button must put the player back on the main view, because the test goes on to the applier list afterwards.

The arena rank list has the same gap: it leaves out the account. Putting the account in at its own rank moves later players down, so Rookie moves from rank3 to rank4 and Hero takes rank3. The test should pin three things: our guild's name at rank0, the wins at rank1, and the first-place sprite in selfRank. It should also keep the existing applier and fight assertions, so that closing the rank list is shown to leave the main view working.